The call-to-connect form and the MAC address helper have redundant code. The form builds an empty DataSet only to replace it straight away, and the MAC address gets converted to a string twice. Tidy these up without changing how the form behaves.

Right now the form creates a new DataSet and then overwrites it at once with the result of dclass.getIssue(), so the first allocation does nothing. When it fills the request parameters, it calls GetMACAddress() and then ToString() on the result. In the helper class, the MAC address method already ends with macAddresses.ToString(). The value is probably a string already, so both conversions are no-ops that only add noise. I'm declaring ds directly from getIssue(), dropping the ToString() in the form, and returning macAddresses as it is in the helper.

Behaviour should stay the same. The null check on ds stays, and param[1] still receives the same string. One thing I want to confirm is the declared type of macAddresses. If it is not a string, returning it directly won't compile. Other callers of GetMACAddress probably need a look too. A test should check that param[1] still holds the same MAC string as before, and that an empty issue list is still handled by the existing ds null and row-count checks.